In the podcast tab, after a search like "Cooking", favouriting or subscribing to a result refreshes the view. That refresh must keep the current search and its results. It must not fall back to an unfiltered list, because the user would lose their place.

The test already searches podcasts for "Cooking". It builds a PodcastItem from the first hit, calls updateFromServer, and checks IsSubscribed. What it does not cover is the refresh that PodcastBusinessLogic.refreshCurrentView fires after a favourite or subscription. That call passes a PodcastAPI_ParametersData with no query set. So PodcastAPI.refresh has to fall back on the last search the server or API remembers, instead of treating an empty query as "browse everything". I still need to look at how refresh builds its request when the query is empty, and the server-side handling probably needs changing so the previous search persists.

The test should call PodcastAPI.refresh with empty parameters and assert the result is a BrowseListView. It should check the query and the item count together: the query must still be "Cooking", and the count must equal found.data.Count. Checking both at once ties the search term and the result set to each other in one assertion.